The bow-angle operator records the new bow point in the wrong place on the bowline. It moves the deck bow point, when the bow foot is the point that should swing to the requested angle about the deck bow point. As a result, the bowline no longer meets the starts of the chine and keel curves, and the bow shape stops matching its hull curves.

After MoveFirstCPs returns p_t_firstCP, BowAngle copies it into m_ESbowline.CP1. In the base hull, though, the bowline's CP1 is the deck bow point, which is also where the deck line starts. CP2 is the bow foot, where the outer chine and keel curves start. So the operator changes a point it should hold fixed and leaves the bow foot where it was. The bowline then disagrees with the chine and keel starts that the rest of the method refits from that point. The fix is to write the point into CP2 instead. I am not going to rework MoveFirstCPs or move both bowline points, because the point it returns is the right one and only the slot is wrong. I still need to check that MoveFirstCPs really pivots about CP1 as the new summary claims.

I will update the class summary to say the bow foot swings about the first control point. I will also drop the unused Rhino.Input.Custom and Rhino.Commands usings, as the sibling files do. A test should apply a bow angle and then check three things: bowline CP1 is unchanged, CP2 equals the new start of the outer chine curve, and the chine and keel curves still fit their input curves.